Callers that need an object's public property values by name, for example to log or compare a value object's fields, have to write the reflection themselves each time. Add a shared extension that gives any object's readable, non-indexed properties as a name-to-value map.

The extensions class in BELNOREL already has a JSON serialization helper. That helper ignores reference loops and swallows errors. It gives back a string, though, not something a caller can look values up in. I want a dictionary from property name to value, built by reflection over the runtime type, so callers see the real object's properties and not the declared type's. I'll keep it next to the JSON helper as another `this object` extension and pull in System.Linq and System.Collections.Generic for it.

Four edge cases come from reflection. Write-only properties must be skipped, so I filter on CanRead. Indexers have parameters and GetValue would throw on them, so I keep only properties with zero index parameters. A property whose getter throws still propagates, unlike the JSON path; I accept that for now. Duplicate names from `new`-shadowed properties could make ToDictionary throw, and that probably needs a look. A test should check that an indexer and a write-only property are excluded and that values come out correctly.